At startup, a user who has set a custom ffmpeg location in the settings still gets the "ffmpeg missing" dialog, because the ffmpeg check runs before the settings are read. The saved location should count during that check. The ffmpeg dialog should still come before the first-run wizard.

Right now the startup code creates an FFmpegForm and checks its Exist property before PeltaRix.LoadSettings() is ever called. Settings are only loaded later, inside the condition that decides whether to run the SmartForm wizard. So any custom ffmpeg path stored in settings is probably not yet known when FFmpegForm decides whether ffmpeg exists, and the user is asked to locate it again. I still need to confirm that FFmpegForm reads the location from PeltaRix settings.

I can't simply move the whole wizard block above the ffmpeg check, because the ffmpeg dialog has to stay ahead of the wizard. So I'll call LoadSettings first, guarded by ResetSettings, keep the result in a local, and have the wizard condition test that local instead of calling LoadSettings again. The short-circuit means a requested reset still skips loading, and the wizard still runs. A test should check that a saved custom path suppresses the ffmpeg dialog, that a reset still triggers the wizard, and that the ffmpeg dialog still appears before the wizard.